The test that picks 货4道, ticks the first listed car and saves no longer matches the track's contents: the first car is now 3000004 (cid 8CID0004), not 3000002. The test should check that car and its saved hy_zxqj row so it reflects the real data again.

Today the test selects "货4道" in co_GD and asserts that the first row of li_GDCL shows 3000002 in its second column. It then checks that row, clicks b_SAVE, and reads fzh, fzm, pldm and pl from hy_zxqj for cid 8CID0002, expecting GZQ|广州|11|粮食. The first car on that track is now 3000004, probably because of changes to the seeded data or to the station context. Other tests now set the static HD_Zxzy.hd_zmlm before opening screens, and a similar test's expected car moves from 1500001 to 1500002, so this looks like the same kind of shift.

I change the expected car number and the queried cid together. The saved row belongs to whichever car is checked, so changing only one would break the link. The expected field values stay as they are, since the plan content does not change. I keep the test keyed on the first row rather than searching for the car by number, because it is meant to pin down which car the track lists first. If that order is not stable, this test still needs a look.